Two behaviours of the sales screens have no tests protecting them. On the older retail invoice screen, used when the newer retail screen is switched off in user settings, a line saved without a warehouse should take the warehouse chosen on the invoice. On the repair invoice screen, when the order discount is entered as an amount rather than a percentage, a fixed-amount invoice promotion should show that amount as the invoice discount. Both affect stock and totals that users depend on. I want tests that fail if either behaviour breaks.

The existing tests in this class cover other sales documents. Nothing checks the older retail form, S04F_HoaDonBanLe, or how a promotion applies on the repair form, S04F_HoaDonSuaChua. Both paths depend on settings that are not the defaults, so they are easy to break without anyone noticing. My aim is to pin down what they are meant to do now, not to change production code. If a test fails, that points to a real defect I would then look into.

For the retail case, the old screen only loads when UserSetting.Instance.UseBanLeV2 is false. So I turn it off and open the form through BaseFormLoader.NewForm using the HoaDonBanLeLoader type and its MenuFormAttribute, the way a menu would. The flag is global, so I put it back to true in a finally block; otherwise later tests would get the old screen. After showing the form I pump messages until the entity is in new mode and dtItem has columns. Then I set the cboMaKho combo to the seeded warehouse SJK and add a line with item, unit and quantity but no MaKho. Saving the whole document would drag in numbering and persistence. Instead I call the private CheckDataBeforeSave by reflection, since that is probably where the header warehouse is copied onto lines. The assertion is that the line's MaKho is "SJK". If the copying actually happens somewhere else, the test will show it and I will have to find the right entry point.

For the repair case, the discount mode comes from the system parameter ApTheoTyLeCKMaster in S00T_HeThong. I delete any existing row, insert it as '0' so the discount is treated as an amount, and call ThamSoHeThong.ClearCache so the form reads the new value. In the finally block I delete the row and clear the cache again, so other tests see the default.

I also seed the promotion directly. A header row in S07T_KhuyenMai of type KMHoaDon, and a detail row in S07T_KhuyenMai_HoaDon with a threshold of 0, TienCK of 20000 and STCK set, which marks it as a fixed amount. I first delete anything under the same ID1 so repeated runs don't collide. Then I drive the form the way the UI would. The barcode handler cbBarcode_aaItemSelected gets a row with Code, MaHang, Name, DVT and a GiaBanSi of 100,000, which adds one line. The promotion handler sfCTKM_aaItemSelected gets a row with LoaiKMai, ID1 and ID2, plus false for its second argument. I build minimal DataTables holding only the columns those handlers are likely to read. If they need more, the reflection call will fail loudly and I will add the missing columns.

The check is that the txtTienCK number box reads 20000. That catches the likely mistakes: reading 20000 as a percentage, or leaving the discount at zero. The spec also says the discount is spread across the lines. With only one line, that spread is trivial, so I do not assert the line-level amount here. That could be a separate test with several lines. The threshold of 0 keeps the promotion eligible without having to match the 100,000 total.